Several failure paths in the app's update and logout handling misbehave. When an install fails, the "server issue" alert and the list clean-up can act on the wrong app, or fire when no entry matches. After a successful update, the wrong entry can be dropped from the status list. Logout and the landing-page request fail once a session, user or designation ID goes past 16-bit range. After a logout server error, the loading popup stays stuck on screen. An unexpected error in the landing refresh closes the app. Each of these should fail gently and act only on the right entry.

On a successful install, the handler waits 3 seconds so the final status stays on screen, then removes `appUpdateStatus[i]` and sends "ChangeInstallStatus". The index is read after the wait. Other downloads or removals can change the list during those seconds, so `i` may point to another app, or past the end. My fix is to take the entry into a local before the delay and remove that object afterwards. If something else has already removed it, `Remove` simply finds nothing, and the count check stays as it is.

The failed-save handler has a scoping bug. Only the "Install Failed" assignment sits inside the `ID == e.UserState` check. The analytics event, the alert, and the detail-screen send or removal all run outside it, and both branches end in `break`. So the first pass handles whatever entry sits at index `i`, matched or not. The user may get the alert for an unrelated app, and on list screens that app's entry is removed. I am moving all of that inside the match. Then only the failed entry is reported and kept or removed, and the `break` stops the scan once it is handled.

The logout request converts `SessionID` with `Convert.ToInt16`, and the landing request does the same for `User_ID` and `User_Designation`. Any value above 32767 throws, which sends logout to the generic error popup and breaks the landing refresh. I am widening these to `Convert.ToInt32`. The same conversions elsewhere, in the dependency implementation and in the view model's `App_ID` handling, need the same change so IDs stay consistent. The request model fields probably already take an int, but I still need to check that. Text that is not a number still throws, so the existing comment has to say Int32 and drop the claim about the -32768..32767 range.

In the logout "Internal Server Error" branch, the code pushes an alert over the "Logging out..." popup, waits 3 seconds and pops once. That removes only the alert and leaves the loading popup in place. A second pop clears it. I am choosing a fixed second pop over checking the popup stack, because on this path the loading popup is always below the alert. The view model's failure paths get similar treatment. There a stack check is used where the loading popup may already have closed.

The landing refresh ends in `catch (Exception ex) { throw ex; }` inside what is probably an async void method. Rethrowing there has no awaiting caller, so the process goes down. I am reporting the error through `Crashes.TrackError`, matching the other handlers. The user then sees a short "Something went wrong" alert, and after 2 seconds it is popped. I prefer this to swallowing the error silently, because the failure is still recorded and the user still gets feedback. The awaited popup calls inside the catch could still throw. That is worth a look, but it is a much narrower risk.

Tests should pin down four things. First, with two pending updates, a failure for the second one shows exactly one alert and leaves the first entry untouched. Second, a failure whose ID matches nothing shows no alert. Third, after a successful install, the finished entry is removed even if an earlier entry is removed during the wait. Fourth, a session or user ID such as 40000 gets through logout and the landing request. On the logout server-error path, no popup should remain. A forced exception in the landing refresh should log and show the alert without ending the app.